The base class for the "assigned list" presenters, AssignedEntitiesListViewPresenter, and its ObjectIdOf hook are named unlike the rest of the presenter hierarchy. That makes them harder to find and harder to read. Rename them to follow the usual entity-first naming and Get-verb hook convention, with no change in behaviour.

Every assigned-list presenter, including AccessControllerAccessDoorAssignedListViewPresenter, derives from AssignedEntitiesListViewPresenter with the view interface and the entity type as generic arguments. The subclasses that need to map an assigned row back to an object id override ObjectIdOf. Examples are the organization network, calendar, object map and attendance zone presenters, and the access point door presenter. The names are awkward and don't match the Get-prefixed hooks and entity-first class names used elsewhere, so I'm renaming the base to EntityAssignedListViewPresenter and the hook to GetObjectId.

This is a pure rename. A type alias or a forwarding shim would leave two names in circulation, so I'd rather not add one. The access controller door presenter only needs its base clause updated. It keeps its constructor signature, and it has no ObjectIdOf override that would need renaming. Every subclass and the base file itself have to change together, or the build breaks. The compiler is the main check that no override was missed. Existing presenter tests should still pass unchanged.